The configurator's input-validation dialogs raise their warning icons with bare numbers such as 201, 202 and 404. A reader cannot tell which message each number means, and a mistyped number compiles without complaint. The calls should name the message they show, so mismatches are easy to spot and checked at compile time.

In this form, the network ID check and the area name check call warningIcon.Set with literal integers. 201 is used for an empty field or an unselected combo box. 202 is used when InputCheckFunc.DevTagCheck fails or the name is longer than areaNameMaxLength. 404 is used when usedAreaNameList already has the name. These are message identifiers, but nothing ties the number to its meaning. The device tag and member dialogs use the same numbers for the same cases, but the sampling-data dialog uses 201 both for an empty device list and for a device tag that fails its check. A new named message ID lets each call say which message it means, and the compiler can then catch a wrong value.

I am keeping every condition and return value as it is, so only the argument changes. I still need to confirm that the Set overload accepting the named ID maps each entry to the same message the integer showed. I also need to check whether an int overload stays for call sites I have not converted. The other dialogs get the same edit. A test should set an empty area name, an invalid one and a duplicate one, and check that each shows the same warning text as before.